Clicking an appointment, or toggling it in a multi-selection, should reliably find that appointment and show it in the quick popup. These lookups should match appointments by the same identifier that the event popup uses (UniqueId), so that a valid click is not dropped silently and the popup does not show the wrong appointment.

The click handler stores the incoming GUID in CurrentEventGuid. It then takes the first entry in EventProcessed whose Guid equals that GUID and returns quietly when nothing matches. In the multi-select removal branch, it sets QuickPopupRef.AppointmentData to the first processed event whose Guid equals ActiveAppGuids[0]. The event popup path in OnEventQuickPopupOpen looks appointments up by UniqueId, and the rendering code now passes the public Syncfusion.Blazor.Schedule.AppointmentData type. So the two lookups in this file probably key on a different property than the GUIDs the click carries. A real click could then fall into the silent return, or the popup could get a null appointment after a deselect.

I'll switch both predicates to UniqueId rather than keep Guid and try to keep the two values in step. One identifier is simpler and matches the event popup path. The behaviour otherwise stays the same: the first match wins, and an unknown GUID still ends the click silently. Other uses of Guid in the project still need a look. Tests should pin two things: a click yields that appointment as the popup data, and selecting A, then B, then clicking A again leaves B shown.